A shortcut request passed through shared memory gets lost. The sender writes the request, starts the helper process and disposes its side straight away. When the helper then opens the segment, the text is gone. This happens because a named segment vanishes once no process holds it. The written request needs to stay readable after the writer is disposed, so that the helper process can still act on it.

Today OpenSharedMemory calls MemoryMappedFile.CreateOrOpen and keeps the result in the instance field SharedMemory. Dispose closes the Accessor and then disposes SharedMemory too. For the launcher that is the last handle on the named segment, so the OS frees the memory and the later open in the helper creates a fresh, empty one. The caller's pattern of write, start, dispose at once is reasonable, so the fix belongs in the helper class. I keep each MemoryMappedFile in a static dictionary keyed by name for the life of the process. OpenSharedMemory reuses an entry it finds, and Dispose only drops the view and the field reference. Asking callers to delay Dispose would be fragile, since nothing says when the other side has read the request.

The trade-off is that segments now live until process exit. The class summary should say so. The dictionary is not thread-safe. A reopen under the same name with a larger size reuses the first mapping, and the view creation there may probably fail. A test should write two entries, dispose, reopen by name and read back "CreateStartMenuShortCut;SelectIndex:101".